On the sale screens, the "buy X get Y free" bonus can give a fractional number of free cups, for example 2.5 instead of 2, when the machine's culture uses a comma as its decimal separator. The free quantity should always be a whole multiple, as it already is for orders, whatever the regional settings.

The bonus calculation near `_quamtity_exchange = _total_qty_shopping / _qty_buy`, probably the one in `BOtblTransaction.GetHaveBonus`, truncates the ratio by converting it to a string, finding '.', and keeping the part before it. `ToString()` follows the current culture. Under a culture with a comma separator, 2.5 becomes "2,5", so `IndexOf('.')` returns -1 and `Substring(0, -1)` throws. The catch then falls back to the untruncated `(_total_qty_shopping / _qty_buy) * _qty_km`, which is fractional. A whole-number ratio also has no '.' and lands in the catch, but that result is already whole, so it is harmless. The smallest fix is to format with `CultureInfo.InvariantCulture` in both `ToString` calls. Replacing the string trick with `Math.Floor` would be cleaner, but I'm keeping the change narrow.

The existing test covers only `BOtblTransactionOrder`. I'll extend it to build a DataSet with "Table1" for the lines and "Table3" for the goods (qty_buy 2, qty_km 1), set qty to 5, and assert that the free line for "000002" gets exactly 2.